Several test methods in the Tests namespace begin with prefixes like J5_, J6_, J7_, J8_ and J12_. The names around them are descriptive sentences, so the prefixes are the only unclear part. They add noise to test runner output, make names inconsistent with the other tests in the file, and look like they point to some grouping that readers have no way to resolve. The wanted result is that these tests keep their current behaviour and the rest of their descriptive names, with the leading prefix dropped.

The test class holds a series of [Fact] methods that drive the game end to end. Each one starts with Game.Start() and then does things like clicking "SettingsButton", calling StartBattle() to get a Player, building ShipStats through CharacterShip.CreateDefaultShipsStats(true), or calling EventManager.SetMission(2). Most of these methods are named as full sentences describing the behaviour under test, for example GunsFireAtTheTarget_ShellsHit_AndTheEnemyDies. A subset carries a leading J-number tag: J5, J6, J7, J8 and J12. Across the tests I'm renaming, the numbers look like rough groups: controls, guns, missiles and flames, enemy behaviour, camera and radar. What the J stands for is unclear, and a reader can't resolve it from the test itself.

The need is readability and consistency, not a bug. In a runner's output the prefix is the first thing you see, ahead of the part that says what failed. It also sorts the tagged tests away from the untagged ones for no reason a newcomer could work out. The descriptive part of each name already says what the test checks, so the prefix adds nothing.

I'm stripping the prefix and leaving the rest of each name exactly as it is. I'm not touching the underscore-separated clauses inside the names, and I'm not renaming further for style. That keeps the change mechanical and easy to review. I considered keeping the grouping in another form, such as xUnit traits or splitting the tests into separate classes by feature. That would change how tests are filtered and is a bigger decision than removing the tags. It also assumes the groups mean something worth keeping, which I can't confirm. Bodies stay untouched: same setup calls, same assertions, same [Fact] attributes.

There are some edge cases and follow-ups to check. A new name could collide with an existing method in the same class. The names here are distinct sentences, but I still need to scan the whole class, and any partial class pieces, to be sure. I also need to search the project for anything that refers to these tests by string name. That includes runner filters, CI scripts, documentation, or comments that mention names like J6_GunsFireAtTheTarget. Those would silently stop matching. The change may also extend to other tagged tests elsewhere in this file or in other test files. For consistency they should get the same treatment, so I'll grep for the remaining J-digit-underscore method prefixes.

No new test is needed. The renamed tests are themselves the check. After renaming, the full suite should discover the same number of facts as before. Each renamed test should pass or fail exactly as it did under its old name, since no logic changes. If test discovery or any filter depended on the old names, a drop in the discovered count is where I would see it.